GetSparePartsList on the master repository contract silently defaults UserId to 1625 and Role to "SCCM" when callers leave them out. Any caller that forgets them runs as that fixed user. Every call should have to state the user and role it acts for.

The interface declares GetSparePartsList with optional parameters: `int UserId = 1625` and `string Role = "SCCM"`. Its doc comment already warns that these defaults are compiled into each caller that omits them. So any call site that drops the last two arguments quietly queries as user 1625 with role SCCM. The compiler gives no hint of this. Because optional values are baked in at the call site, even changing the default later would leave already-compiled callers with the old values. I make both parameters required and rewrite the summary to say they have no defaults.

I don't just change the defaults to something else, because any fixed value has the same hidden behaviour. The sibling method with the same filters minus user and role stays for callers that really don't scope by user. Every existing call that omits UserId or Role will now fail to compile, and each one needs a look to pass the real current user and role. The implementing class probably carries the same defaults and should drop them too. A test should check that results follow the UserId and Role that are passed in.